When a product is exported to Octopus, the variant record gets the right WebProductId, but nothing checks that it points back to its parent Octopus product by that product's own Id. If that link is missing or wrong, variant lookups break. The export should set this link correctly, and a test should guard it.

The Octopus export test already runs against a stopped-in-finally server, reloads data through a fresh PersistenceManager with DataSourceOnly, and checks that both the OctopusProduct and the OctopusVariant for company 9552 carry the expected WebProductId. That only proves both rows carry the same web id. It does not prove the variant's local foreign key, OctopusProductId, refers to the product row's Id. The export code probably fills in the web id but leaves the parent key unset or stale, and that still needs a look. The ASPDNSF side gets a matching check, comparing each variant's ASPDNSF_ProductId against existing products.

I'll fix the assignment in the export path. In the test I'll add one assertion: the single 9552 product's Id equals the single 9552 variant's OctopusProductId. I'll read both from the data source rather than from cached entities, so the check covers the value that was actually saved and not an in-memory one.